The companion mod still has one server's drive path baked into three file operations: the returned-pets log, and saving and loading the pending-returns file. On any other machine, or if the control folder moves, pending returns are neither saved nor restored, and the returned-pets log is never written. The version number "0.3.23" is also typed out by hand in the status JSON, the pet export JSON and the on-screen overlay footer, so it drifts whenever the mod is bumped. All of these should follow the configured data directory and the plugin's single declared version.

Right now most file I/O in this class goes through Dir, for example the status writer builds companions_status.json from Dir plus the file name. The pending-return code does not. The append to companions_returned.log inside the return loop, the write of companions_pending.txt in the save routine, and the read of the same file in the load routine all use a literal H: path. Each is guarded by HasDir(), which probably checks the configured directory and not that literal path. So on a host without that exact path, HasDir() can pass while the write hits a missing folder and throws. In the save path that error goes to ErrOnce("pending save"). The log append sits in its own empty catch, so it fails silently. On load, File.Exists simply returns false and pending returns vanish across restarts.

The fix is to build all three paths from Dir, the same way the status file does. That also keeps the HasDir() guard honest, because the guard and the path now refer to the same place. I am leaving the try and catch structure as it is. The returned-log append stays best-effort so that a locked file cannot cancel the return, which its comment requires. I need to check that Dir always ends with a separator, since the status code already concatenates it directly. That suggests it does, but I want to confirm it before relying on it.

The version literal shows up in three places. In this file it appears in the "version" field of the status JSON and the "v" field of the pet export. The overlay footer in the other file shows "LanmeNex 0.3.23". I am pointing all three at CompanionsPlugin.Version so the plugin declaration is the single source. I still need to confirm that constant exists and holds the same value, so the emitted JSON does not change for anything that parses it today. Because the value goes into a JSON string without escaping, it should stay a plain dotted version.

A test should set Dir to a temporary folder and queue a pending return. It should then check that companions_pending.txt lands there and that a reload restores the same Owner|Due|Data entries. When a return fires, companions_returned.log should gain a line in that folder. The status and pet JSON "version" and "v" fields should equal CompanionsPlugin.Version.